Each test class resets the game's static fields by hand before it runs. Each keeps its own partial list, so any static a list misses can leak state between tests. Every test should start as a fresh launch of the game, with all statics at their declared values, without per-class bookkeeping.

Right now MenuSettingsTests calls NewLaunch from its constructor. That method uses reflection through a Static helper to put TranslationManager's LanguageType back to English and clear OnLanguageUpdate and UpdatingLanguage, and it turns off VibrationManager.isVibrationEnabled directly. TutorialTests has its own copy covering TutorialManager and TutorialMission. MatchFlowTests, UpgradeTests, WaveTests, ProgressTests and EconomyTests each reset whichever coins, maps, levels, timers or star counts they happen to touch. Every new static the game gains needs someone to remember to add it to the right list.

I want the shared World fixture to give each test a fresh launch, with every static of the game's types re-initialised from its declared value. That fixture work still needs checking. With it in place, all of these hand-written resets go, along with the reflection helper and its now-unused usings. Real per-test setup stays, such as Random.InitState(3) and the TutorialSave flag. A test should pin down that a static changed in one test, like LanguageType or a static event's handlers, is back to its default in the next.